The trial-wedge sweep in the earth pressure code uses cryptic local names such as temp, n_test and fpa. A reader cannot tell what each one holds. They should be renamed to say what they mean and to match the names used by the parallel sweep elsewhere, without changing any results.

In this sweep, temp holds the start angle in degrees, rounded to a whole degree, before it is turned back into theta. n_test is i - 1, the index of the last filled slot in px. fpa is the largest total seen so far in the selection loop, which sets FPa and FRho. These names give no clue to their roles. fpa is also easy to mix up with the field FPa. The other sweep is being renamed to startDegrees, lastIndex and maxTotal, and the TrialWedge parameter becomes index, so I use the same three names here to keep the two routines readable side by side.

This is a pure rename. The >= comparison, the loop bound i <= lastIndex, the way FRho falls back to theta, and the 200-slot array all stay as they are. Any test only needs to confirm that FPa, FRho and DepthExternal come out the same as before, including the case where totals tie and the later, flatter plane still wins.